Two problems need fixing. When the view is resized, the train command window stays where it was instead of staying at the right edge beside the train names window, the way the rail-type window does. Also, building a station with tool 13 leaves station placement in a stale state. The station-placement state should be cleared after a station is built, so the next click starts fresh.

In renewWndPos I reposition the windows on resize. The rail-type window is pinned to the right edge with getWidth() minus its width from TUWnd2.m_iaW, but m_iWndTrainCmd gets no such treatment, so it keeps an old X after the view changes size. I pin it the same way, next to the rail-type adjustment, and add a comment saying it sits at the right beside the train names. I still need to check that m_iWndTrainCmd is a valid index into both arrays whenever renewWndPos runs.

In execToolOne, case 13 sets m_iNY to -1 and then calls renewCostStation. If m_sqwCost is non-negative, it calls constructStation. constructStation probably sets m_iNY again, so after a build it no longer reads -1. I reset it to -1 right after the build instead of changing constructStation, because other callers may rely on its behavior. A test should check that after a successful build m_iNY is -1, and that a negative cost builds nothing.